The FPS counter's two private fields have cryptic names, `_c` and `_cv`. A reader has to work backwards from the SmoothDamp call to learn that one holds the displayed frame rate and the other its damping velocity. Give them descriptive names. The counter must behave exactly as it does now.

Each frame, Update feeds the instant rate `1f / Time.deltaTime` into `Mathf.SmoothDamp`. The smoothing time is 1f, so the result settles over roughly a second. `_c` carries the smoothed value between frames, and the method writes it to the Text component rounded with the "0" format. `_cv` is the velocity state that SmoothDamp reads and updates by reference. Neither name tells you this, and the comment above the call only partly makes up for it.

I'll rename `_c` to `_smoothedFps` and `_cv` to `_smoothVelocity`. The SmoothDamp arguments, the 1f smooth time and the formatting stay exactly as they are. Both fields are private, so the rename touches only this class. If the class is serialized, private non-serialized fields aren't saved, so no serialized data should be lost, though I'll still check for that. A meaningful test would be to confirm that the displayed number looks the same before and after the rename.